The integration manager field used across the manager classes is misspelled as "_intergrationManager". It should be spelled correctly everywhere. That keeps the code readable and searchable, and avoids the wrong spelling spreading into new code that copies existing calls.

In this manager, the calls to the integration layer go through a field named `_intergrationManager`. One is the hypervisor call by `serviceCode`, after which a failure moves the machine back to its earlier stage. The other is the `audits_getaudits` lookup. The same misspelled field is used in the other managers too, including the pfsense, payment-gateway, proxmoxdc and customcloudinit calls. The fix is a pure rename to `_integrationManager`, with no change in behaviour. Every `ExecuteRequestByServiceCodeAsync` call keeps its arguments, and the status checks around it stay the same.

A rename only compiles if it is complete. The field declaration and constructor assignment in each manager, probably in a shared base class or in each class, have to change together with every use. Any reflection or DI registration that depends on the name still needs a look. I'd rather rename the field itself than add a correctly spelled alias, which would leave two names for one thing. No new test is needed beyond a clean build and the existing suite passing, since behaviour is unchanged.